When no new quest area is selected (area id 0), the character order lookup should fall back to order 1, as its comment promises. It can instead pick up a character from an area list entry whose mst id is also 0. That puts the wrong character in focus.

The lookup filters QuestAreaModelList by QuestAreaDataModel.QuestAreaMstId equal to newQuestAreaMstId. It then orders by AliceQuestAreaGroupMstModel.CharacterOrderNo and takes the first entry, returning 1 when nothing matches. The comment says id 0 means "no match" and should yield 1. But the filter compares ids directly. If any model in the list has QuestAreaMstId 0, probably an unset or placeholder entry, it matches, and its CharacterOrderNo is returned instead of the fallback.

The smallest fix is to guard the predicate so that it only matches when newQuestAreaMstId is greater than 0. Non-positive ids then always reach the existing null fallback, and positive ids behave exactly as before. I could special-case 0 before the query instead, but folding the condition into the predicate keeps one return path.

A test should cover three things. An id of 0 returns 1 even when a model with mst id 0 exists. A negative id also returns 1. A valid id still returns the lowest order number among the characters that share that area.